Several identifiers in the desktop client and its core integration code are misspelled. A local list of integration options, a method that checks whether a conversion profile is saved, a local format index, a video combo box, and the public settings dictionary on the common integration option base class all carry typos. They make the code harder to search and read, and the public one spreads to every caller and test. The names should be spelled correctly wherever they appear, with no change in behaviour: settings still load, unsaved-change warnings still fire, and the video list still navigates.

Today the window code builds its list of integration logos in a local called itegrationOptions, checks unsaved profile edits through CheckProvileSaved, and picks the feed output format through a local named foramtIndex. That local falls back to 0 when the feed's profile identity is empty, when the profile is not found, or when the lookup throws. When the YouTube and Facebook options are saved, it reads the existing dictionary through ItegrationSettings, removes the key, and adds a fresh option, because Add throws on an existing key. The base class CommonIntegrationOption exposes that dictionary publicly as ItegrationSettings and uses it for Login, the sign-in token, and the Setting helper. A separate window has a combo box named cbideo with a cbideo_SelectionChanged handler.

None of this is a functional bug. Every misspelling is used the same way everywhere, so the code compiles and runs. The problem is readability and searchability. Someone grepping for "Integration" or "Profile" misses these names, and the public property carries the typo into tests and any other caller. I want each name spelled properly so the code reads as it means.

The private renames are mechanical. itegrationOptions, foramtIndex and CheckProvileSaved are confined to this class, and CheckProvileSaved is called only from the closing check next to CheckFeedSaved, so I rename each declaration and its uses. I keep the fallback logic around the format index exactly as it is, including the bare catch. I thought about leaving the public ItegrationSettings in place and adding a correctly spelled alias. That would keep two names for one dictionary and keep the typo alive, so I rename it outright and update every use. Those uses are the base constructor, the Login setter, SignIn, Setting, the two places in this window that rebuild the options, and the settings test that reads the Token. The cbideo rename also needs the XAML changed: the x:Name and the SelectionChanged hookup have to match cbVideo and cbVideo_SelectionChanged, or the build breaks or the handler silently stops firing. I also rename the trace string so logs match.

The main edge case is persistence. The settings test writes and reads settings.xml and then reads IntegrationOptions through this property. If ApplicationSettings serializes CommonIntegrationOption by property name, renaming the property could change the element name in the file. Existing users' saved tokens and logins would then stop loading. I need to look at how the integration options are written and read before settling this. If the property name reaches the file, I should pin the old element name or add a migration, so a renamed symbol does not lose stored credentials. If serialization goes through a custom dictionary writer, nothing changes on disk.

Beyond that I should search the whole solution for any remaining "Itegration", "Provile", "foramt" and "cbideo" strings, including XAML, resources and reflection-based lookups. A string-based binding would not fail at compile time. The integration option types are found by GetType().FullName, which these renames do not touch.

For tests, the existing settings round-trip test should pass with the new property name and still read "abc" as the YouTube Token. It pins that stored integration settings survive a save and reload. I would also like a check that an older settings file still loads its integration settings, if the on-disk format turns out to depend on the name. The unsaved-changes prompt and the format fallback keep their logic and only change names, so compiling plus the existing tests covers them.